A player that has more than one playlist assigned cannot be listed. When the player listing methods load players with their playlists (the full listing and the listing by user), the load fails or drops playlists once any player has two or more playlist links. Every playlist linked to a player should come back in its PlayerLists, each with the right current flag and schedules. This matters because multiple playlists per player is a normal setup. The repository test for player listing should seed a second playlist and check that both lists appear with the right current flags.

Right now both listing paths load the player-to-playlist links from playerhasplaylist into a dictionary keyed by PlayerID. That key is only unique if each player has at most one link. A second playlist for the same player gives a duplicate key, so ToDictionaryAsync throws. The playlist building code reads the same dictionary: it checks ContainsKey(PlayerID) and then selects entries whose Key equals the player, which quietly assumes one link per player. The existing test seeds a single playlist and asserts PlayerLists.Single(), so it never reaches the failing case.

The fix is to key the dictionary by PhpId, which is unique per link. Then the per-player filter moves from the key to the value: Values.Any(w => w.PlayerID == …) for the guard, and g.Value.PlayerID for the filter. I considered grouping by PlayerID into a lookup, which would be tidier. But the projection already reads g.Value.PhpId and similar fields, so changing only the key keeps the select body untouched. The Any scan per player is linear in the number of links. That is acceptable because the dictionary only holds links for the requested player ids. Both methods build the dictionary the same way, around the full listing and around the by-user listing, so both need the same edit.

Edge cases. A player with no links must still hit the non-playlist branch, and the Any guard keeps that. The current flag comes from playercurrentplaylist, which still names one playlist, so the second list should report IsCurrent false. Schedules hang off playerparentlist by PhpId, and only the first link has a parent schedule. The second list's Schedules should then be empty, or whatever the projection yields for no match. I only assert schedules on the first list. Result order over a dictionary is not guaranteed, so the test must sort by name before comparing.

In the test I add a list2 guid and seed a second playerhasplaylist link with a fresh PhpId. I also seed a matching playerplaylists row named "list2" for p[0]. For GetPlayersAsync with full data, I order PlayerLists by PlayListName and assert the pairs ("list", true) and ("list2", false). I also assert the schedule guid is the sole schedule on the first list. For GetPlayersByUserIdAsync the existing tuple check used Single() on PlayerLists, which would now fail with two lists. I switch it to the minimum PlayListName, which is still "list". I add a separate assertion that the current flags in name order are true then false. Together these pin down that both links survive and that the current flag is computed per list rather than copied across.

Other fixes in the data layer are going in alongside this one. Examples are dedup in survey answer assignment and a Distinct on a playlist-by-track query. They are independent and don't affect this test, beyond sharing the same test database setup.